The run tests today only cover the first, tutorial-guided run and the game-over flow. Core mid-run mechanics have no automated coverage: picking up a star, powerup pickups, freeze mode on the ice block, and flight mode. Regressions in scoring, powerup swapping, unfreezing or the flight transition would go unnoticed. I want tests for a normal run past the tutorial that pin down several things. A star adds to star score, gives the score-upgrade bonus and fills the flight meter. A second powerup replaces the first. Five taps free the player. A full flight meter switches to the flight track and back.

The existing run tests start a game through Play() and walk the tutorial and game-over screens. They use helpers such as Run, Label and Pick, and the fields game and player. None of them reaches ordinary gameplay after the tutorial, so the pickup, freeze and flight paths in the game code go untested. That is the gap I am filling. These tests belong next to the others so they reuse the same setup.

To get past the tutorial I set the "tutorial" preference to false before calling Play(), and I wrap that in a small PlayAgain() helper so each new test starts the same way. For the star test I spawn a star pickup through fishPickupGenerator.CreatePickup, using description 220003 at the first track object of the current section, then collect it with Pick<StarPickup>(). I assert a star score of 1, a bonus of 0.05, a total score of distance plus 1.05, and a flight meter of 0.005, the last three with a tolerance of 4 decimal places because these are floats. The 0.05 bonus probably comes from the score upgrade at its default level. I still need to check that value against the upgrade data.

For powerups I find the first PowerupPickup among the active track sections instead of spawning one. That depends on the track layout placing one there, which is a fragility worth keeping in mind. The first trigger should start the fish magnet. It should also show a PowerupAnimation in the dynamic UI and attach a FishMagnetEffect to every active pickup. Then I switch powerupDescriptionId to 60001 and trigger again. The giant powerup should then be active and the magnet gone. That captures the rule that a new powerup ends the previous one.

Freeze mode is entered directly with EnterFreezeMode. I assert the player is frozen and jump-disabled. Four presses on the ice panel should leave the counter label at "1". A fifth press, followed by a frame, should unfreeze the player and hide iceBlockTapPanel. The exact count is the edge I want pinned. Off-by-one mistakes in the tap counter are the likely regression.

For flight I set flightMeter to 1 and advance one frame. The first active section should then be 160150, with its start point at a height of 20. Flight mode should be present, the plane and flight skybox shown, and the default skybox hidden. After 301 more frames flight should be over, the section should be 160501, the plane should be hidden and the meter reset to 0. This may need tuning if the flight duration or frame step differs. Some of these members, such as GetFlightMode or the skybox fields, may not be reachable from tests yet. Any that are not will need small changes in the game code.